When the opponent's team is loaded for a fight, the opponent's warship refit parts and guild research are accepted but then ignored. Their fight data is built without those bonuses. Opponent pets should carry the same warship and guild-research strengths they really have, so fights are fair.

LoadPlayer2Info already takes warshipRefitList and cludTecList as optional parameters, both defaulting to null. It clears the old opponent, loads each pet, and attaches refit parts from refitList by AutoPetID. Pets with no key get no parts. At the end it calls InitPlayer2FightData() with no arguments. The two lists reach the method and go no further, so whatever InitPlayer2FightData computes cannot include them. That is why the bonuses go missing.

I'll pass both lists through to InitPlayer2FightData and update the summary to say the fight data uses them. InitPlayer2FightData then needs matching parameters and has to apply them. I should check that it handles null, because callers that omit the lists still pass null through. I also need to look at whether InitPlayer2FightData has other callers that must be changed. A test should load an opponent with warship parts and guild research and confirm their fight stats change. It should also confirm that calling with no lists gives the same result as before.